FedEx rate quotes for SmartPost and US Domestic services ignore the order's parcel weight and always quote a fixed 2 LB package. A 15.6 lb parcel and a 16 lb parcel get the same price, so customers see wrong rates. Quotes should use the order's actual weight and unit.

Right now two places in the FedEx service build the `Weight` for the requested package line item with `units = "LB"` and `value = 2`. One of them even has a comment saying the weight is fixed and not taken from the order. That means every SmartPost and US Domestic rate request prices a 2 LB package, whatever the order says. The order already carries `ParcelWeight` and `weightUnit`, so I'll read both from `Ords`. The unit gets upper-cased, since FedEx probably expects "LB" or "KG" and the stored unit may be lower case. `ParcelWeight` is a decimal, so it goes through `Convert.ToDouble` for `Weight.value`.

Both spots have to change together, or one service keeps quoting the flat weight. `weightUnit` could be null, so it's worth checking what values orders actually hold. A test should set the parcel weight to 15.6 and then to 16 for each of the two services and assert that the lighter parcel gets a lower total net charge.